The product page's header content only carries a name, an order and its product list, so the app cannot tell how each header should be shown (carousel, tiles, alert banner, horizontal banner or list) or what style it has. Headers should carry their display-typed field groups and style so pages lay out correctly.

Today the header DTO in the InteractionStudio DTOs (probably the one the products screens use as HeaderList) has only Name, Order and productsList. The mobile side now sorts headers into alert banners, carousels, tiles and verticals by a field group's type name, matched against names such as Carousel, Tiles, AlertBanner, AlertBannerHorizontal and List. It needs each header's field groups and style classes. I add a FieldGroups list and a ComponentStyleInfo, and I initialise both so that content without them still yields empty, non-null values. I define the two small types here, sealed and in the same namespace, so the view-model banner type can reuse them rather than keep its own copies.

The group type holds TypeName and a nested FieldGroups2 list. That name, like FintInsightStyleClasses, is unclear to me. I keep it as is because the content it is bound to probably uses these names. FieldGroups2 stays null when the content omits it, so callers must check for null before walking it. Tests should deserialize a header with typed and nested groups and a style, and a header with neither, to confirm the defaults are empty rather than null.